Resetting an upgraded horse rune at the NPC needs to charge the same gold and Gem Essence on the server that the client window quotes, and the whole flow needs test coverage. A rune at +1 should go back to +0 for 250,000 Gold and one Gem Essence, with all its added stats cleared. A rune at +0 should be refused with "That rune has no upgrades." Separately, the crafting window should show the selected recipe's description.

The reset cost lives in private helpers on the client view. GetHorseRuneUpgradeCost gives a per-plus tier price, GetHorseRuneResetGoldCost sums that over +1 up to min(10, plus), takes a quarter rounded up, and floors the result at 250,000. GetHorseRuneResetCatalystCount asks for one catalyst per three pluses begun. Because all of this is private to the view, the server probably cannot charge the same amounts without copying the formula, and two copies would drift apart. I'm moving both formulas into Globals next to GetHorseRuneUpgradeFamePointCost and having the view delegate to them. Passing the quoted price over from the client is the other option the code suggests, but the server shouldn't trust a client-supplied cost.

The edge cases follow from the formula. At +0 both costs are zero, and that state has to be rejected rather than treated as a free reset. Pluses past +10 are capped in the gold cost, though not in the catalyst count. At +1 the quarter is only 62,500, so the 250,000 floor is what decides the price. The server handler and the view's reset button probably both need checking against these shared numbers.

The test upgrades a rune once through NPCHorseRuneUpgrade, which costs fame points and leaves gold at 300,000. It also sends a recycle request for the item in Slot(20) and waits for the "no upgrades" refusal. It then puts the rune in the window and presses "RESET HORSE RUNE". It should pin gold at 50,000, the Gem Essence count going from 2 to 1, Level back to 1 and AddedStats empty. In the crafting test I'm also asserting that a label carries Crafting.Description.